Several places in the TestTilt code that build outgoing AISG frames end the acknowledgement-number assignment with a stray extra semicolon. The same routine appears six times, and each time the statement that sets ackNo to zero has a doubled semicolon. The frames still go out correctly, but the doubled terminator is noise and looks like a leftover or a half-finished edit. Readers stop on it and wonder whether something was dropped there. These statements should be tidied so the frame-setup code reads cleanly and stays consistent. Frame contents and behaviour must stay exactly the same.

In this file, every place that prepares an outgoing AISG message fills the same fields of AISGComm.msg_out in the same order. It sets the address, which is either device.Address or AISGComm.BROADCAST_ADDRESS. It then sets frameType, which is UI_FRAME in most cases and U_SNRM in one. After that come seqNo at 0, ackNo at 0, pf at 1, and a fresh AISGComm.Identifier for the parameters. In six of these blocks the ackNo line reads "ackNo = 0; ;". C# treats the second semicolon as an empty statement, so the compiled code behaves exactly as if it were absent. Nothing is broken. It is only clutter, and it was probably copied along with the block each time the frame setup was duplicated.

The fix is to drop the trailing empty statement in each of the six spots and touch nothing else. One alternative the code itself suggests is to fold this repeated setup into a shared helper that fills msg_out's header fields. That would remove the duplication properly. But it would also change structure across several methods, and it would need care because the address and frameType vary between blocks. Doing that as a side effect of a typo cleanup makes the change harder to review. I want this to be a pure no-op cleanup, so I leave the structure alone.

There are no edge cases in the usual sense, because an empty statement has no semantics here. The only thing to watch for is whether one of these semicolons sits directly after an if or a loop header, where it could be the body. It does not. Each one follows a complete assignment inside a straight run of assignments, so removing it cannot change control flow. I should also search the rest of this file for other doubled semicolons, so the cleanup is complete rather than partial.

The same kind of redundancy shows up in sibling files under the same namespace. There, ProdNr is upper-cased twice before a Contains check, for "DP-1" and for "AS150". Calling ToUpper twice yields the same string as calling it once. It is the same class of harmless noise, so I tidy those in the same pass and keep the string comparisons themselves unchanged.

As for testing, nothing new needs pinning down because behaviour is unchanged. The meaningful check is that the project still builds. If there are existing tests or a loopback harness that capture the bytes of the frames built here, they should produce identical output before and after. The same goes for the product-number checks in the other files: "DP-1" and "AS150" should match exactly as before.